When the custom action runs ProfileUnity.Host.exe with /canupgrade and that process never exits, the installer does not handle it cleanly. The action should give up after its wait, report a failure with the usual message box, and leave no stray ProfileUnity process behind. Today a hung process can break the action unpredictably and stay running on the machine after setup has moved on.

After starting the ProU process, CanUpgradeAction calls proc.WaitForExit(30000) and ignores its result. It then reads proc.ExitCode straight away. If the process is still running after 30 seconds, ExitCode throws instead of returning a value. Whatever happens next depends on how that exception is caught further up, which I still need to check. Nothing stops the child either, so it keeps running after the installer is done with it.

The fix is to branch on the boolean WaitForExit returns. If the process exits in time, I log "Exit code from ProU: {0}" and take ExitCode as today. If not, I log "ProU did not exit within 30 seconds" and call proc.Kill(). In that case exitCode keeps its initial value, and that should probably send the action down its existing failure path with the CustomMsgBox dialog. I prefer this to adding a separate error path because it reuses the flow a bad exit code already takes. One edge case remains: the process can exit between the timed-out wait and Kill, and Kill would then throw. The window is tiny, but I should keep it in mind.

The test needs a real process that hangs. I'll compile a small executable with CSharpCodeProvider, stamped with AssemblyFileVersion 6.8.1, that writes its own process id to a file and sleeps forever. I point prouexelocation at it and run the action. Then I assert that the result is Failure, that the dialog is CanUpgradeAction.CustomMsgBox, and that no live process with the recorded id remains. Cleanup deletes the executable and the pid file. The test will take at least the full 30-second wait.